In the Bond serialization code, the local flag in each WriteInternal is named mayOmitFields, or in other classes suppressOptional or omitFields. Yet it holds !writer.MayOmitFields, so when it is true every field gets written. The names mislead anyone reading or changing the writers. The flag should get one accurate name across all these classes.

WriteInternal computes a local boolean as the negation of writer.MayOmitFields. When that boolean is true, the condition before each field short-circuits, so the field is written even if it equals its schema default. Otherwise the field is written only when it differs from the default, and WriteFieldOmitted is called instead. The value therefore means "the writer does not allow omission, so write everything." The name mayOmitFields says the opposite, and the other classes' names, suppressOptional and omitFields, are just as wrong. Behavior is correct; the risk is that someone "fixes" the logic to match the name.

I'll rename the local to writeAllFields, which matches what it does, instead of renaming it to something like mayOmit and flipping the negation. Flipping would touch every condition's logic, where a rename touches none of it. In this class the two field checks, for m_status and m_serverIPAddress, have to follow, and the same goes for every other generated writer. Serialized output should not change, for writers that do and do not allow omission.